The hard-currency balance the player sees can drift from the GWallet balance. Gem purchases only report deductions to GWallet when a template build flag is defined. Make the balance and spending follow GWallet on every Android and iOS build, so the two always agree.

Today `CurrentHardCurrency` returns the locally tracked `_currentHardCurrency`. When a cost is paid in hard currency, the code calls `AddHardCurrency(-cost.HardCurrency)`. The matching `GWalletHelper.SubtractCurrency` call runs only when `EW2_TEMPLATE` is defined, and then only on Android or iOS. On any build without that define, the local counter drops while GWallet never hears about the spend. The profile and the wallet service then diverge, and the displayed balance is the local one.

I'll make GWallet the source of truth. The getter will read `GWalletHelper.LocalHardCurrency` instead of the field, and I'll drop the outer `EW2_TEMPLATE` guard so the subtraction reaches GWallet on both mobile platforms. The platform guards stay. That means editor and other platforms still don't call `SubtractCurrency`, but the getter now reads GWallet on every platform. So `LocalHardCurrency` probably needs to track the spend itself, or the editor balance won't move. I need to check that, and check whether `AddHardCurrency` still changes `_currentHardCurrency`, which would make the field redundant or double-count. A test should confirm that a hard-currency purchase lowers `CurrentHardCurrency` by exactly the cost once. The affordability check also relies on that value being correct.